Sprites across the UI, such as ship quality sliders in the mine ship select list, fleet items, state icons, tech icons and buttons, are still loaded through ValriMex.Load. Every sprite load should go through AssetBundleLoader.Load so that all image loading uses the same asset bundle path.

In the mine ship select item, the slider sprite is picked by quality: the index is Mathf.Min(9, shipInfo.qua) - 1 into _FleetAction_ShipItem.imgSlds, and it is loaded with ValriMex.Load<Sprite>. The same call sits in _FleetAction_ShipItem, _FleetDefItem2, WorldUtils, DataState, DataTech, DataOffice and several dialogs and list items. This is a straight move of the loader. I keep the path strings and the index math exactly as they are and swap only the call to AssetBundleLoader.Load<Sprite>, which takes the same generic form and the same path argument. I don't add a wrapper or change how the paths are built.

The qua edge case stays as it is. A quality of 0 still gives index -1, and the existing comment says so. Other callers I haven't updated still need a search for leftover ValriMex.Load uses. A test should check that the slider sprite loads for qualities 1 through 9, and that a quality above 9 still resolves to the last entry.